When a driver card is printed under Mono, the page does not look like the PDF export of the same card. Lines, bars and boxes land where they should, but all text sits too far out and runs too wide. The hour scale's final 24 h mark can fall past the page edge, and header labels and day lines drift onto the drawing. On later pages it gets worse. Printed cards should lay out like the export on every page, with text in step with the graphics. A test should hold this on the real print path.

Today `_printDocument_PrintPage` checks for an abort, advances progress, and scales the graphics by `_winDpi / _dpi` when the two differ. It then lets `Illustrator` draw the page and decide `HasMorePages`. On .NET Framework the printer Graphics works in Display units, 1/100 inch, and lines, shapes and text all agree. Under Mono, lines and shapes are converted from that unit, but text is placed and measured in points. Every string and every MeasureString result therefore comes out 100/72 too large relative to the drawing. That matches the symptom: positions driven by text run off to the right, and labels overlap the bars.

I could fix this inside `Illustrator` by shrinking fonts, or by correcting measured widths when running on Mono. But text drawing and text measuring are spread through the drawing code, and the distortion affects both. Patching them one by one would be fragile. It is simpler to make the whole Graphics work in points under Mono: set `PageUnit` to `GraphicsUnit.Point` and scale by 0.72. Shapes and text then both keep 1/100 inch as their effective unit, and the existing `_winDpi / _dpi` scale can stay on top unchanged. I gate this on `Type.GetType("Mono.Runtime") != null`, so .NET Framework keeps its current path.

One edge case matters. Mono probably hands the same Graphics object to every PrintPage call, so a bare `ScaleTransform` would compound page after page. Page two would be smaller than page one, and so on. I call `ResetTransform` before setting the unit and scale, so each page starts from identity. The doc comment on the handler should also describe the Mono step.

The test has to pin down the layout, not just the text. It already prints to the CUPS PDF queue and runs pdftotext on the result. I will fold the old `Lp` helper into a general `Output(program, args)`, since I now call lpstat, pdftotext twice and gs. With `pdftotext -bbox` I get every word's box in points and the page width. Two checks follow from that. First, the first page's "24" hour mark must end within the page width. Second, the xMax of "24" must be equal on every page, which catches a transform that compounds across pages.

For overlap I render the first page with ghostscript at 72 dpi using `-dFILTERTEXT`, so one pixel equals one point and only the drawing remains. I then look at the darkest pixel inside each word's box. The header labels "Fahrerkarte:", "Aktivitäten:" and "Validierung:" must lie on pure white (255). "Tuesday", the first day's line, may sit on its own light row box but on nothing darker, so its darkest pixel must fall between 200 and 255. This keeps it off the bar and the hour scale. The test now needs System.Drawing for Bitmap, Regex for parsing the bbox XML, and CultureInfo.InvariantCulture for parsing the floats.

Some caveats remain. The test depends on gs and pdftotext being installed alongside the CUPS PDF printer. Word boxes are truncated to ints, so the pixel ranges stay inside the bitmap only as long as the boxes lie on the page. The "24" assertion guards that case only for the "24" mark's right edge. If the word lookup grows duplicates, `First()` picks the first occurrence, which for the header labels and "Tuesday" should be the one on the first page's header and first day.